The audio wrapper type for a clip plus its volume is still named CALRABEX_AudioClip. The rest of the FenteTor.Audio code should use the S2D_AudioClip name instead, which users will reference from now on. That includes the music player's fields, PlayMusic and the blend coroutine, plus the inspector-serialized field on the component that triggers music. Behaviour must not change: fades, blends, looping and the low-volume warning all work as before, with the warning text naming the new type.

The music player keeps two fields of the wrapper type: _currentClip for what is playing and _currentTargetClip for what a blend is heading to. PlayMusic takes one as its argument, and it ignores a request when the clip is already playing or already the blend target. CoR_BlendMusic receives the new clip and runs on unscaled time. All of these name CALRABEX_AudioClip. The rename only touches the type. It does not affect fading, the temp volume multiplier, or the coroutine handles, so I change the type references and nothing else. I could add a type alias or keep a forwarding subclass under the old name, but that leaves two names alive. A subclass would also split serialized data, so a clean rename is simpler.

Other places must move together: the class file itself, with its two constructors and the LogWarning string, and the component whose [SerializeField] _musicToPlay holds the type. A plain [System.Serializable] class is probably stored by field layout rather than type name, so the existing inspector values should survive the rename, but I should check a scene and confirm. Any other references elsewhere still need a search. A test should build and then check two things. The same S2D_AudioClip passed twice to PlayMusic must not restart the track. A clip below 0.03 volume must still warn using the new name.